If a player equips an ally, opens a level, then goes back and unequips everyone, the level select still opens the item shop and lets them start with an empty party. The Normal, Hard and Nightmare mode buttons should each re-check the current party on every press, and show the info panel whenever no ally slot is filled.

The bug is in the private `flag` in SelecMapManager. Each mode handler, once `levelUnlocked` holds, loops over `InitManager.allies` and sets `flag` when it finds a non-null entry. Nothing ever sets `flag` back to false, and its own doc comment says so. After one successful check it stays true for the rest of the object's life. So once a party has been filled, emptying it later has no effect, and the shop opens anyway. The fix is to set `flag = false` at the start of each check, just before the loop in all three handlers. I'm choosing that over resetting it only when an ally is unequipped because it keeps the answer local to the current state of `allies`. The doc comment needs rewording to match.

The unequip path in MenuAlliesManager now clears `DataBase.alliesEquiped` too, which keeps saved state consistent. A test should equip one ally and confirm Normal mode opens `m_BuyItems`. It should then unequip, press each of the three mode buttons, and assert that `m_BuyItems` stays inactive while `info` becomes active.